The transfer and delete review dialogs have two keyboard problems. In the copy, move or rename review, the file-name stem is supposed to be pre-selected, so that typing replaces the name and keeps the extension. That selection does not reliably survive into the focused text box. In the delete review, pressing Enter does not answer the dialog. It reaches the file panel behind it instead. Both dialogs should respond to the keyboard the way a user expects.

At present the stem selection is applied in an AttachedToVisualTree handler on the destination TextBox. That runs when the box enters the tree, which is probably before it receives focus. Focus arriving afterwards, or the box's own focus handling, can reset or replace the selection. So the user may end up with the whole text selected or only a caret, and typing then clobbers the extension. I will move the work to GotFocus and post it through Dispatcher.UIThread, so it runs after the box has finished its own focus handling. A `selected` flag makes it run once only. Otherwise every refocus, such as tabbing back from the hidden or verify checkboxes, would reselect the stem and undo what the user typed.

The delete review has no focusable content. The dialog has nothing to put focus on, so focus probably stays on the panel behind it, and Enter triggers the panel's command. I will make the content StackPanel focusable and pass it as initialFocus to ShowCustomAsync. The dialog then holds the keyboard, and Enter should reach the default "Delete" button. I prefer this to focusing the Delete button directly. The primary action is gated by canPrimary until the review is prepared, and focusing the content keeps Enter subject to that gate. I still need to check that ShowCustomAsync accepts initialFocus and routes Enter to the IsDefault button.

Tests should check three things: the stem is selected after the dialog opens and focus lands; the selection is not reapplied on a second focus; and Enter in the delete review closes the dialog, not acting on the panel, while nothing happens before the review is prepared.